When an update check starts while the update dialog is closed, the code forces a new window for the hidden dialog just so the result can be passed back to it. A closed dialog should not get a window. Its result should be kept and appear when the user opens it again.

Right now, starting a check calls CreateHandle when IsHandleCreated is false. The background Check thread reports through ShowPageSafe, and that method uses Invoke whenever InvokeRequired is true, so it needs a window to marshal onto. That is why the check builds one up front for a dialog the user has closed. I'd rather not create a window in that state. Instead I'll change ShowPageSafe: it only marshals when InvokeRequired and IsHandleCreated are both true. Otherwise it calls ShowPage directly, which records the page so it is drawn once the window opens. The early CreateHandle call in the check start then goes away.

A few things need care. ShowPage now runs on the worker thread when there is no handle, so I should check that nothing in it forces a handle or touches other windows. There is also a race: the handle could be created or destroyed between the IsHandleCreated test and Invoke. The IsDisposed guard stays in place. A test should start a check with the dialog closed, let it finish, then open the dialog and see the result page. A second test should confirm that an open dialog still gets the result through Invoke.